Many panel services subscribe to and unsubscribe from the panel close event using the bare number 99001. Nothing in those calls says what the number means, and a typo or a future change to the ID would silently break closing. Every service should refer to the close event by a single shared, named definition.

In the stratagem service, Start shows StratagemPanel and registers OnCloseHandler against the literal 99001. The other two events it registers, CLICK_ITEM_OK and CLICK_ITEM_RANDOM, already use named panel constants, so the close event stands out. Stop removes the listener with the same literal. The same pattern appears in the AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse services. If any one of these copies drifts, OnCloseHandler quietly never fires, or the listener is never detached.

I'll use DispatchEventDefine.UIEVENT_CLOSE in both the add and remove calls. I'll use the shared dispatch definition rather than a per-panel constant, because the close event is common to all panels and not specific to StratagemPanel. The add and remove calls must use the identical identifier. I still need to confirm that the constant's value equals 99001, so that panels raising the old number keep working. A test should check that closing StratagemPanel still reaches OnCloseHandler, and that after Stop the handler is no longer registered.